In the access rules dialog, switching a group from "no access" to "all readers" and back does not hold up. Doing it a second time can fail outright, or leave the group with a rule that no longer matches what was chosen. Changing one group's reader choice can also disturb the all-readers rule of another group. Each group should keep exactly the rule it was last given, other groups' rules should stay untouched, and this should still hold after the project is saved and reopened. Access rules that silently drift or fail to save are a real problem for installers.

When a group goes to no access, the code walks every TTAccessControl in ControlMode and looks for an existing PermissionRule for that group and reader. The lookup only matches rules whose PermissionRuleType is Allow. If one is found it is flipped to Denied in place; otherwise a new Denied rule is added to PermissionRules, keyed by its own GetHashCode. The all-readers branch uses the same Allow-only lookup and creates a rule when nothing matches. The second round is where this breaks. After the first "no access", the group's rules are already Denied. A second "no access" misses them and tries to add a Denied rule whose hash probably equals the existing one, so Dictionary.Add throws. On the way back to all readers, the Denied rule is not found either, so the branch probably adds an Allow rule next to the stale Denied one instead of replacing it.

I want the lookup to find the group's rule for that reader whatever its current type, and then set the type it needs. That keeps one rule per group and reader, which is how the code already treats them: rules are found by content, not by key. Catching the Add exception or checking ContainsKey would avoid the throw, but it would leave a Denied rule in force where Allow was chosen. I will rewrite the comment to say the matching covers both Allowed and Denied rules.

The GlobalAccessItems lookups in both branches look for an item with Mask 0, Chop 0 and IdMatchAllItems, but they never check whose item it is. With two groups that each have a match-all item, whichever comes first gets acted on, so Family's change can hit Guests' item. Both lookups will also require UserOrGroupId to equal group.Address. The existing Value null check stays as it is, because FirstOrDefault returns a default pair when nothing matches.

The dialog also has to change. It currently calls UpdateAccessRules before it stores group.AccessRuleBehavior. Writing the rules clears the group's rules for its former choice, so the new behaviour has to be set first. The test should build two groups and give Guests one reader and dimmer. It should then switch Family from no access to reader 1 with another dimmer, twice. It should assert that getAccessRulesList gives each group exactly its own reader key and source address, and assert the same again after a save and reopen.